In the scheduler's timeline view, dragging or resizing an appointment with the mouse or pointer doesn't finish cleanly. Releasing the pointer does not complete the operation, and the horizontal scroll position used during the drag seems stale. A release should end the interaction properly.

The pointer handler forwards pressed and moved events to appointmentsView.OnTouch, using GestureStatus.Running for moves, and it handles Cancelled. It has no branch for PointerActions.Released, so the appointments view is never told the gesture completed. A drag or resize therefore probably stays open until some other event cleans it up. I'll add a Released branch that calls OnTouch with the same actualLocation and rLocation and GestureStatus.Completed, matching how the other actions are routed. That is simpler than finishing the gesture through the Cancelled path, which would likely discard the drop.

Separately, the method that stores scrollYPosition and scrollXPosition leaves scrollXOffset untouched. Offset-based hit or drag calculations can then use an old horizontal value, so I'll set scrollXOffset to x there too. Tests should check that releasing after a drag commits the appointment at the released time, and that dropping after a horizontal scroll lands on the correct slot.